The guild battle boss test stops once the fight request is sent. It never checks that the enemy team appears, that beating it shows the win reward, or that OK returns to the guild battle. That leaves the whole fight-and-reward path untested.

Right now the test taps Yui's team, taps BtnFight and waits for ReqStartGangBattleMessage in the log. Then it pushes GangBattleFinish and closes GangBattlePreparePanel(Clone). Nothing checks what happens between starting the fight and the battle finishing. The enemy built from the server's attributes, the strike that ends the battle, the ChallengeResult scene and the reward coming from gangBattleSetting all go unverified. I want to drive the fight itself: wait for the enemy actor (Kaito001) to show, strike it down until the ChallengeResult scene appears, check the reward label reads "Count: x500", then tap OK and expect GangBattleFightingPanel.

Because OK now lands on the fighting panel and not the prepare panel, the later close tap has to target GangBattleFightingPanel(Clone)/BtnClose. Otherwise it would probably hit nothing, and the finished-period checks would run against the wrong screen. The existing Shows, Strike and Tap helpers already cover each step, so I use them instead of adding new polling code. The remaining finish assertions stay as they are.